The chamfer size in generated tapped-hole names is wrong for M5x0.8 screw holes: names read "C0.9" where "C0.5" is expected. The chamfer in the name should be measured from the tap diameter, not the drill diameter, so the labels match the actual countersink.

In the tapped-hole branch of the RefHole description code, the chamfer is computed as half of UpperChamferDiameter minus holeParams.Diameter, scaled by 1000. That gives the chamfer size placed into the hole name. For an M5x0.8 tap with a 4.2 drill, the 4.2 is probably what Diameter holds, so subtracting the drill diameter inflates the chamfer. The chamfer sits on the threaded opening, so it should be measured against the tap's nominal size. I'll subtract holeParams.TapDiameter instead and keep the rest of the formula and the ToString formatting unchanged.

The existing RefHole test asserting hole names for the two RefHoleScrew rows expects "C0.9". It must now expect "C0.5" for both holes. The position, color and drill/tap-depth parts of the name stay the same. Other branches that compute a chamfer for non-tapped holes probably still rightly use Diameter, but I should check that each one uses the diameter of the opening it chamfers.